Several command classes in the ASX7x00 command set carry small readability problems. Each SubmitForTransmission copies `this` into a throwaway local before queuing it. In the GETDVCSTRPRM response handler, the parsed reply is routed to PlatformDescriptor, DeviceModel or TALRENIX_SerNo by indexing the argument table with members of an unrelated `parameter` enum (name, arg1, count). Those names say nothing about which query was sent. I want this code tidied so the intent reads directly and wire behaviour stays the same.

Today every SubmitForTransmission builds CommandAsTransmitted, stores `this` in a CommCompliantClass local (cmdClassInst or queuedCommand), and passes that local to queueForTransmission. The local adds nothing, so I pass `this` directly everywhere. The GETDVCSTRPRM class needs more care. Its analysis checks whether CommandAsTransmitted contains dvcStrPrmArgsAsInts[(int)parameter.name], then parameter.arg1, then parameter.count. It uses those matches to decide whether the reply is the platform descriptor, the device model or the serial number. The code works only because those enum members happen to have the right ordinal values. Nothing ties them to the meaning of the table slots, so reordering `parameter` would quietly misroute responses.

I am giving the table its own enum, with members named for what each slot asks for: Platform, dvcType and TALRENIX_SerNo. The three branches then say what they mean. I would rather do this than rename members of `parameter`, because that enum probably also indexes command tokens elsewhere. I still need to confirm that the new ordinals equal the ones the old members resolved to. Otherwise the mapping changes. A test should send each of the three queries and check that the reply, with CRs removed, lands in the matching instSpecific field. It should also check that the error branch still logs, and that an empty translationProduct still queues nothing.